In the window code, a few spots copy a value into a throwaway local that is used once on the very next line. Examples are the point label text and the delay before the result window shows. These temporaries add noise without adding meaning. I'd like them inlined so the code reads more directly, with no change in behaviour.

In NonVitalWindow, the point label is built by joining m_point_show with GameManager's MY_POINT into a local string called point, which then goes into point_text.text. The coroutine that shows the result does the same kind of thing: it adds window.INTERVAL and _interval into a local float called wait and hands that to WaitForSeconds. The page label in TutorialWindow's PageUpdate follows the same pattern. It builds "(m_PageNum + 1)/m_MaxpageNum" into a local string before assigning it to _page_prefab.text. None of these locals is reused, and their names say nothing the right-hand side doesn't already say. So I'll put each expression straight into the assignment or the constructor call.

Behaviour has to stay identical. Evaluation order, string concatenation and the float sum don't change. The comments stay as they are: one explains the wait (scale time plus _interval), the other explains the 1-based page display. They still describe the inlined expressions correctly. I'm not restructuring anything beyond this, because that would go past a readability cleanup. A test, if any, should pin down that the point text still equals m_point_show followed by MY_POINT. It should also check that the page text for index 0 of 4 pages is still "1/4".